In PvP field 1001, both heroes can switch to the 전체 PK mode, and the test checks that the server keeps the mode and tells the other player. A hero still cannot attack another hero, though. The skill bar's strike never targets a player character, and the server never applies or announces damage to one. PK mode therefore does nothing in play. Casting a strike in a PvP field should be able to pick up a nearby player whose mode allows it, show that player in the target window, and damage them. The struck player should be told how much damage they took.

Today the field scenario test stops once the 전체 PK mode is in place. The hero picks 전체 from the HeroStateWindow, Mate's name card turns red, and a second change gets the "초 후에 바꿀 수 있습니다." popup. Mate enters field 1001 at wherever its stored position happens to be, so it may not be anywhere near the hero. Nothing then checks that the mode lets the hero strike Mate. Judging by the combat tests, the server has damage only for hero-versus-monster: HeroDamage takes a monster, and MonsterDamage goes the other way.

Two things seem to be missing. On the client, the strike's target search probably only looks at monsters. I suspect the ELayerName ordering is part of this: POINTER_CHARACTER sits in its own slot and is not on the Unit layer that a targeting raycast would hit. Making POINTER_CHARACTER equal Unit should let player characters be picked the way monsters are. On the server, a strike on a hero needs a rule for when it is allowed. The client's CSkillManager.CheckPvpState already encodes that rule, so the server should mirror it rather than invent its own. Peace on peace never strikes. A caster in peace is judged by the target's mode, and any other caster by its own. Party or guild mode spares the caster's own party or guild. The whole check applies only where fielddef PvpType is 1. HeroDamage should take a defence value instead of a monster, so the same formula can serve a hero target by passing its level. That gives 31 for skill 601 at level 1 against a level-1 target.

I want the server to treat the struck hero as a target "as a monster" in the sense of reusing the existing damage path. I do not want a separate PvP damage formula; keeping one formula keeps the numbers consistent and testable. The edge cases belong in the unit test for PkTarget: the same party with party mode, a target in party mode, guild mode with no guild, and guild membership. The Combat tests also need updating for the HeroDamage signature change, passing Slime.Defense and Golem.Defense.

In the field scenario, I will place Mate beside the hero at 52, 12 when it enters 1001, so the strike is in range. I will set this under Server.State.Lock along with FieldId, and the lock body becomes a block. After the popup check, the hero clicks BottomWindow/Skill/Q.

The test should confirm that the target window shows "Normal/Name: [ABF200]Lv.1 Mate" and that its bar reaches "Normal/Hp: 0.69". It should also check that Other receives SYN_CHARACTERDAMAGE with TargetId Mate, Id Walker and Damage 31, meaning the strike's 32 less Mate's level. The doc summary should mention that Mate is struck in PK mode in 1001.